The battle tests never exercise the rookie guide that a brand-new player meets in their first battle. EnterBattle leaves the player's guide-finished state as it happens to be, so a test may land in guide mode or in the shared game by chance. I want the tests to say which kind of player they are. I also want a test that takes a new player through the whole guide: the hint at the first target, the three stars, the question box and the enemy with its mask and pause. Closing the guide should save the guide as finished, and the next battle should have no guide. The first-player join test should be run as a new player.

Today EnterBattle takes an optional LoginPageController, presses start, waits for the LoginWindow scene to unload and goes on into the level. It never touches PlayerSettings.Instance.GuideFinish. So whether the player joins in guide mode or in the shared game depends on whatever state TestWorld.Reset leaves, or on an earlier step of the same test. That is fragile. The guide flow is a whole path through the game, and no test checks it at the moment.

I will give EnterBattle a newPlayer parameter that defaults to false. It sets GuideFinish to !newPlayer before pressing start, so every caller states its case clearly. When no login is passed I fetch one from TestWorld.Login() first. PressStart already handles a null, but I want the setting applied in the same order every time. The first-join test, which checks that the player's own hero and PlayerId line up, moves to newPlayer: true, because a first join really is a new player.

The new test, ANewPlayersFirstBattleRunsTheRookieGuideToItsEnd, uses a server with BattleSeconds set to 2 so the round ends quickly after the guide is done. It checks that RookieGuideController.Instance holds our hero. It closes the first page and checks that the guide canvas is hidden. Then it steers to each target through the guide's steps: three times it picks up a star, asserts the hero is in CatchState, and presses the throw button. Next comes the question box and then the enemy. There the mask and guide canvas should show, and joystick input for half a second should leave the hero's x position unchanged, which proves the pause is in place. Closing the guide should destroy the instance and write GuideFinish to the saved PlayerData.dat. Going back to the login window and entering again must then produce no RookieGuideController.

To steer, I do not want to teleport the hero, because that would skip the real input path. A Follow helper finds the joystick and waits for TargetPoint to become active. It then keeps feeding onMove the normalized direction from the hero to the target until the guide hides the point, and ends with onMoveEnd. The RunUntil timeouts stop a broken step from hanging the run.

The sequence that closes the end window and returns to the login page already appears twice in the rank test: click back, run one frame, call OnWindowAnimationEnd by hand the way the Animator would, then wait for LoginPageController. I will pull it into a BackToLogin helper that also waits for GameFinishManager and returns the login controller. The guide test needs it too, so that EnterBattle(BackToLogin()) reads as one step.

This depends on the host building the level with a working guide. Its fields need to be wired up: TargetPoint placed a few steps from the start, GuideCanvas, Content, CloseButton bound to OnCloseGuideCanvas, and MaskPanel. That setup is done where the other scenes are built. Scene loading now takes an extra frame, so the window tests should wait with RunUntil rather than count single frames. The test should pin down the order of the guide's steps, that the game is frozen while the enemy page shows, the saved GuideFinish flag, and that the guide is missing in the following battle.